The updater cannot connect to MySQL databases. Today only SQL Server, Oracle and Informix are accepted. Sites running eForms on MySQL need the DANFE RTC update to open a connection there and use the correct parameter prefix, the same way the other providers do.

This connection factory switches on DbProviderKind. Create hands SqlServer, Oracle and Informix to their own factory classes and throws NotSupportedException for any other value. The parameter-prefix switch is looser: it picks Oracle and Informix explicitly and falls back to the SQL Server prefix for everything else. A MySQL provider value would therefore fail at connection time, and it would only get the right prefix by accident. I'm adding an explicit case to both switches that delegates to a dedicated MySQL factory. That keeps each provider's specifics in its own class and keeps this file a thin dispatcher. Relying on the default branch for the prefix would hide the choice, even though "@" happens to match SQL Server.

Several things have to land together. The enum needs a MySql member. I'm giving it the value 6; I'm not sure what 5 was meant for, so I'll leave it unused. The factory itself constructs MySql.Data's MySqlConnection, so the project probably needs that package reference. The dialect selector also needs a MySQL dialect; otherwise the SQL Server dialect would be chosen by default, and its SQL probably isn't valid on MySQL. Tests should check three things: Create returns a MySqlConnection for DbProviderKind.MySql, the prefix for MySql is "@", and unknown values still throw from Create.